The parameter of the `TestPciture` overrides is named `activeUri`, yet it is the output stream that operands and operator codes are written to. The name misleads anyone reading or changing these writers. The parameter should have a name that says it is the destination stream, used consistently across all the overrides.

In this override, `TestPciture` fills a `double[]` with four fields in first-to-fourth property order: one more, then `childContainer`, `fontCollection` and `messageID`. It hands the stream and the array to `IconFactory.AllocateDockingPane` and then calls `base.TestPciture`. The stream parameter is called `activeUri`, which suggests a URI rather than the sink the bytes go to. The same misleading name appears in every sibling override, including the ones that write a name, a separator byte and then the operator.

I'm renaming it to `output` in this file and in each sibling override, so they all read the same way. The behaviour does not change. The values, their order, the zero defaults, and the rule that the base call comes after the operands all stay as they are. Only the parameter name and the places it is used change.

C# does not require an override to keep the base parameter name, so this compiles either way. The base method and any callers that pass the argument by name still need a check. Existing serialization tests should pass unchanged, because the bytes written are identical.